In the popup menu item control, a few local variables have terse or misleading names: the inflater is called `layout`, and the label-building method uses `l` and `s`. This makes the code harder to read and maintain. Give them descriptive names, and keep behaviour exactly as it is.

In `DrawViews`, the `LayoutInflater` obtained from `context.GetSystemService(Context.LayoutInflaterService)` is stored in a variable named `layout`. That reads as if it were a view or layout resource, not the service that inflates `popup_menu_item` into this control. In `GetLabelText`, the two parts of the result are `l` and `s`. `l` is the label, or an empty string when the label is null or empty. `s` is the shortcut with a leading space, or an empty string when the shortcut is null or empty. Their meaning only becomes clear from the comment nearby. I'll rename them to `inflater`, `labelText` and `shortcutText`.

This is a purely local rename, so nothing outside these two methods needs to change. `labelText` doesn't clash with the existing `label` field or `menuLabel`. The ternaries, the single-space separator and the concatenation order stay exactly as they are, so "Copy" plus "Ctrl+C" still gives "Copy Ctrl+C", and a shortcut alone still gives " Ctrl+C". If `GetLabelText` has tests, they should keep pinning those cases, plus the case where both values are empty and the result is an empty string.